SetViewName on ViewConfigItem reports success even when renaming the view throws. The failure is swallowed and the method returns true, so callers, including the assembly error reporting, cannot tell that the name was never applied. A failed rename should return false.

Today SetViewName wraps the rename in a try with an empty catch, and the final return after it is true. An exception during renaming therefore falls through to the same result as a clean success. The doc comment says false is returned only when the name read back differs, which matches the code but hides this case. I want that closing return to be false, and the comment to say that a failed rename also yields false. The null-view and blank prefix-plus-name cases still return true.

I'll change the return value rather than rethrow. Callers expect a bool and may already log through addErrorsToLog, so a new exception path could break them. I still need to check whether any path that truly succeeds can reach that final return; if one can, it would now report false. The test should rename a view to "Wall" where renaming fails, after a SettingAssemblyViewNameFailed item has been logged, and assert that the result is false.